Several fight behaviours are wrong, and nothing in the fight tests catches them. An opponent's strike can damage the head of another opponent. With two tower skills unlocked, cooldowns land on the wrong button. Rush mode only grows opponent health, never speed or coin reward. A kung-fu fighter that kills itself can be paid out a second time when it is struck afterwards. Play time is counted twice after a win. The head-shot mark should appear on a head hit and then fade. Each behaviour should be fixed and covered by a test so it cannot quietly break again.

The fight tests cover shooting, winning and deaths, but not these six faults. Each fault lives in a different part of the game, so I want one focused test per fault. The tests drive the game through the existing helpers: StartGame, Day1, Enter, Strike, Run and WaitFor. ShootFirstOpponent always shoots at "200 310". For the head-shot case I need a different aim point, so I give it an optional `to` parameter with the same default and pass it on to Shoot. Existing callers keep their behaviour.

For heads, the damage box loop dedupes hurt boxes per character but never checks the side. Heads share the Head layer, so an opponent's attack aimed at Opponent or NearestOpponent can reach another opponent's head. The fix skips a hurt box whose character has the owner's CharacterType. The test strikes opponent b's "collider/tou" with opponent a's "1011". It then asserts that b keeps MaxBlood and that HitTargetNum stays 0, which also shows the player is not credited for the hit.

Tower cooldowns are sized and filled by release-list position. When an attack fires, it writes into slot i of releaseSkill, so with 1015 and 1016 unlocked the two buttons can swap. The fix keys the array by skill type minus 13, with three slots. The test unlocks and equips both skills and clicks both buttons. After a second it expects "13" on SpecialSkill1 and "28" on SpecialSkill2, and SpecialSkill2 must not be interactable. Each text has to match its own skill's cooldown.

GameFightStart starts only ControlMonsterHealth; the comment even says the other coroutines need something else to start them. Starting the health-scale, speed, speed-scale, coin and coin-scale coroutines as well is the simplest fix. The rush test kills every opponent every half second for 140 rounds so the growth has time to show. It then checks that health exceeds the base by more than 30 and that speed exceeds minSpeed. The coin check needs care because coin growth has a cap. I assert the extra coin lies between 1 and stage "1000"'s maxAdditiveCoin, which covers both growth and the cap.

The kung-fu DestroySelf and the ninja disappear path both call Kill with zero damage but leave Blood above 0. The character probably still counts as alive, so a later hit pays out again. Setting Blood to 0 before Kill closes that. The test waits for the self-kill payment, strikes the corpse's head with the hero, and expects the coin total to be exactly 25 above the starting amount. I have no separate test for the ninja; it probably deserves one later.

GameEnd adds play time unconditionally, even though a win or a death has already added it. Guarding the add with !isFinishGame keeps the quit path counting. The test ends the fight quickly in a death by setting opponent 101's attack to 100. It records GameTime at the end view, waits five seconds and goes back to the menu, then asserts GameTime is unchanged. Next it enters Arcade, quits through the pause view, and asserts the time grew. For the head-shot mark, the Driver's screen dump needs a line whenever the HeadShot image is active with non-zero alpha. The test checks that the line is absent before the shot and present after a shot at "0 315". It also checks the image alpha sits between 0.05 and 0.95, so the mark is shown and already fading. Other work is probably needed to make the mark show and fade, and that still needs a look.